The BMS log export code that fills the per-battery summary columns and the power-log totals uses scratch locals named MyValue1, MyValue4 and MyValue5. The names say nothing about what the variables hold: one is a combined 32-bit value, and the other two are the numerator and denominator of the average-temperature calculation. This makes the long, repetitive block hard to read and review. I want these locals renamed so each one says what it holds. The exported table contents and formatting must stay exactly the same.

Right now the method fills rows 1 through 4, columns 20 to 24, of Module1.DataTextFileTable. For each battery it builds 32-bit quantities out of pairs of BMSLogParameters entries. The high word is loaded into a long, shifted left by 16, and the low word is added. That pattern feeds Charge Time (divided by 1), Charge Power (divided by 8), Time Used (turned into a TimeSpan as seconds times 10000000 ticks) and Power Used (divided by 4). Average Temp builds two such values, divides one by the other with Decimal.Divide when the second is greater than 0L, and writes 0 otherwise. Further down, the same MyValue1 is reused to combine table cells 14/7 with 14/6 and 14/9 with 14/8, which give Total Run Time and Total Power Used in kWh.

The problem is purely readability. MyValue1 is a general accumulator, while MyValue4 and MyValue5 are always a numerator/denominator pair. The numbering hints at a MyValue2 and MyValue3 that don't exist, and the names hide the one relationship that matters: the guard checks the divisor. A reader has to trace each assignment to see that MyValue5 is the divisor.

I'll rename MyValue1 to value, MyValue4 to numerator and MyValue5 to denominator. I'll keep the same declarations, types, reuse pattern and statement order. The repetition does invite a bigger refactor, such as a helper that combines a high word and a low word, or a loop over the four batteries with a stride of 48 parameters. I'm deliberately not doing that now. A pure rename carries no behavioural risk, while a helper or loop would touch the shift/add order, the boxing through Conversions.ToLong and Operators.AddObject in the totals section, and the indexing. Those are the spots where a slip would silently corrupt exported numbers. That refactor can come later as a separate step.

Edge cases are unaffected because no expression changes. The variables stay long, so the left shift still has room and the TimeSpan multiplication keeps its current range. The denominator > 0L guard and its else branch writing 0 stay the same. The totals section still converts table cell objects with Conversions.ToLong. I do need to check that the new names don't collide with anything in the enclosing method or class. A field or parameter called value, numerator or denominator would be shadowed or cause a compile error, and value is not reserved outside property setters. myTimeSpan keeps its name.

Every use in the method has to change consistently: the four battery blocks, the totals block after the power-log section, and anything between them that I haven't reread, which I'll search for. No other file references these locals, since they are method-scoped.

For testing, the useful check is output equivalence. Feed a fixed BMSLogParameters array and fixed values in row 14, columns 6 through 9, and compare the resulting DataTextFileTable cells before and after the rename. Include one battery with a zero denominator so the 0 fallback is covered. Include another with a high word set, so the shift-and-add path and the DD:HH:MM:SS formatting are both exercised. The kWh string in row 13, column 8 should match exactly.